The Deadline report's lookup of form templates by configured report titles uses a search operation that does not match the intended behaviour. Form templates whose title exactly equals one of the configured titles should be selected. This should agree with how the other CLP custom reports select templates.

Right now the service trims the configured `ReportTitles` and builds a `SearchCriteria<FormTemplate>` on "reportTitle" using `SearchCriteriaOperation.ContainsAny`. That operation is probably meant for list-valued fields. `reportTitle` is a single string, so whether it ever matches the way we want is unclear. The sibling CLP reports (Slips, PowerRotat, TravelingBlockAuxiliary) each use a different operation for the same lookup: `StringMatch`, `ContainsAnyIn` and `ListContainsAny`. That suggests the operation set is being consolidated. The right choice for "title is one of these values" is `SearchCriteriaOperation.In`. I'll switch to `In` and apply it the same way across all of them, instead of keeping a per-report variant. I'm also dropping the unused `Model.ValueObjects` using.

Exact membership means titles that differ only in case or surrounding text won't match. The trimming helps, but casing still matters. When nothing matches, the template search returns nothing. I still need to check what `FormTemplateIds` becomes in that case. A test should pin this down: templates whose titles equal a configured title are selected, non-matching ones are excluded, and an empty result yields no IDs.